The Signup, Activate Account and Reset Password panels open but do nothing. Their buttons are not wired, so a player cannot register, activate an account or reset a password from the UI, and cannot go back to the login panel. Each panel should send what the player typed to the account server, show the "please wait" tip, and let the player return to login. Server answers should be handled on the main thread by the connection itself. The confirmation box should stay hidden until it is asked to show. The account tests should drive these flows through the real panels.

Right now Panel_Signup, Panel_ActiveUser and Panel_ResetPsw are empty UISingleton classes, each with only a doc comment. UserDispatch opens and closes them, but nothing on them responds to a click. The account tests cover this gap with a private Send helper that builds a type-1 MsgFormart by hand (this session's UUID, an area, the strings) and pushes it through TCPHandler.GetInstance. So those tests prove the server and UserDispatch work, but they never show that a player can reach either one.

The panels need real behaviour. Each gets serialized references to its back button, its action buttons and its UIInput fields, and wires them with UIEventListener in Start. The areas come from what the tests already send: signup is area 2 with email and password, activation is 6 with email and code, get-code is 10 with email, and reset is 8 with email, code and new password. Each click shows the k2169 tip through GameUIControl and then sends. Back loads Panel_Login2 with LoadUIToPoolNP, and the panel deletes itself in that callback. I move the message building out of the test into a static MsgFormart.UserRequest so every panel uses one builder. Keeping Send in the test would leave the panels untested.

On the receiving side, TCPHandler's reading thread hands each answer to Engine.Post, and Dispatch then checks `this == null` because the handler may be gone by the time the posted call runs. I would rather the handler own this work. The reading thread will enqueue each answer under a lock, and Update will drain the queue. Once the component is destroyed, Update stops running, so the null guard can go. DateTimeHelper has the same Engine.Post pattern in its ContinueWith. I will have a coroutine wait on the task with LogicHelper.WaitUntil and call the callback directly, which probably keeps all callbacks on Unity's own loop.

Timing matters for the tests. A panel's Start runs only after a frame, so clicking right after opening would hit unwired buttons. A small Opened<T> helper steps one frame, asserts the panel is shown, and returns it. The activation flow returns to signup and reuses the earlier panel reference, typing only a new password. That depends on the pool handing back the same object with its inputs kept, which is probably what LoadUIToPoolNP and DeletePanel do, but I should confirm it. The confirmation box currently starts visible. It should set its root inactive at setup so it appears only when Show is called, and a test asserts this right after login opens.

Other changes follow. MainScene.Load needs to create a TCPHandler GameObject, and the test fixture calls MainScene.Load instead of instantiating UIConfirmationBox and touching GetInstance. I still need to check that the scene's UIRoot brings up the confirmation box the tests click. The TCPHandler summary and the Receive comment should describe the queue and Update.

The tests should pin down each flow through clicks. Signup gives k2120 and moves to the activation panel. Back returns to Login2 and hides the panel. A second signup for the same address gives k2113. A wrong code gives k2114 and the right code gives k2119, the server marks the account active, and Login2 is back. Logging in with that account then reaches Panel_DataOpt within 5 seconds. For reset, the back button works first. Then an unknown email gives k2116, a known one k2115, a bad code k2117, and the server's code k2118, ending on Login2.